In the "Importar de Contabilidad" screen, the file actually imported does not always match the name shown in the file name box. If I browse to a file and then type a different path over it, the browsed file is still imported, not the one I typed. Also, picking a different return and then cancelling that selection discards the return I had already chosen. The import should use whatever file name the box shows when I click import, and cancelling a new return pick should keep the previous choice. This matters because the wrong balances can otherwise be loaded into the working papers without any warning.

Today the import handler copies txtNombreDelArchivo.Text into mPathDelArchivoAEjecutar only when mPathDelArchivoAEjecutar is empty. Once the browse button has set that field, the text box is ignored. Anything typed afterwards has no effect, even though the user sees it as the file to import. The text box starts out with the saved import file name from the general parameters and is also filled by the browse dialog. So it already holds the right value in every case, and the fix is to drop the emptiness check on mPathDelArchivoAEjecutar. Whenever the box is non-empty, its text becomes the path.

I could instead sync the field on every text change, or clear mPathDelArchivoAEjecutar when the user edits the box. But that spreads state across event handlers. Reading the box at the moment of import is simpler and matches what the user sees. If the box is empty, the existing value is left as it is, and I'll check that the rest of that handler still behaves sensibly in that case.

The return-picking method has a related problem. It assigns a fresh clsDPJ26Nav or clsDPN25Nav straight to insDPJ26 or insDPN25 before calling ShowListSelect. A cancel therefore still replaces the previously chosen return. I'll build the navigator in a local variable and assign it to the field only when ShowListSelect returns true. I'll apply this to both the legal-person branch and the natural-person branch, and update the comment in the legal-person branch.

The test should pin down the text-box behavior. It sets the company to a natural person and creates a DPN-25 return with working papers. It writes two accounting files whose balances differ (1500.00 and 2500.00), browses to the first, overwrites txtNombreDelArchivo with the second, and imports. It then asserts that a detail row with SaldoContable 2500 exists and that all scripted steps were consumed. The cancel path in the picker probably deserves its own test later.